Several archive operations report the wrong outcome. Extract, compress, delete, add and rename in multi mode can come back as successful when the archiver did not actually succeed. When compress falls back to a lump retry, the caller is told the first attempt's result, not the retry's. Renaming a folder inside an archive is sometimes recorded as a file rename. The archiver executable path read from the registry is cut wrongly when the quoted part is not at the very start. An early exit during a listing can leave the archive bound. All of this should report truthfully, because callers and retries act on these results.

The multi-mode helpers un_compress_for_multi, compress_for_multi, delete_for_multi, add_for_multi and rename_for_multi each start with ret set to true and then open a Multi_Bind. Any path through the body that does not explicitly clear ret therefore reports success. I think the honest default is false, with success stated only when the operation really completes. Before I flip the defaults, I need to confirm in each body that ret is set to true on the success path. If it is not, every call would suddenly report failure. compress_for_multi has a second problem. When it retries with Individ_Level.Lump, it discards the recursive call's return value, and the existing comment admits that ret still holds the first attempt's result. The lump attempt is the one that produced the archive, so its result is the one to return. I will assign it to ret.

For rename, the Success_Data entry records whether the renamed item is a folder by calling dir_exists on src_path. The listing dir_exists consults may still be the cached one from before the rename, which contains the old name. It may also be a fresh read, which contains only the new name. In the second case a folder rename gets recorded as a file. Checking either src_path or dest_path covers both states without forcing a re-read. A fresh listing on every rename would be slower and would still race the archiver. There is an edge case: a pre-existing folder named like the destination could mark a file rename as a folder rename. The rename would normally collide in that situation anyway, so I accept that risk.

The registry parsing finds the first quote and then searches for the second quote starting at index 1, not just after the first quote. That only works when the value starts with a quote. If the first quote sits later in the string, the search starting at 1 can land on that same first quote. str_idx2 then equals str_idx1, and Substring gets a length of -1 and throws. Starting the search at str_idx1 + 1 gives the real closing quote in every case. For values that do start with a quote, the behaviour stays the same.

In the listing routine, mb.Dispose() runs after the try/catch. The comment there says it has to happen before the retry, which creates its own Multi_Bind for the same archive. Any return from inside the try skips that Dispose and leaves the archive bound. Moving the Dispose into a finally covers both early returns and exceptions, and it still runs before the retry. Setting mb to null after the finally keeps the retry logic unchanged.

The neighbouring files need related fixes. The uncompress queue merges items only when the destination also matches, and it now returns true when it queues something. Listing with a timeout works on its own copy so that a late task cannot mutate the caller's list. The target-list builder compares names after stripping arc_base. The parameter parser stops on empty input, rejects a missing target name, and passes the compress password flag where compression applies. Callers of the *_for_multi helpers probably deserve a look, to see how they react to false now that it actually appears.

Tests should pin down several things. A failing extract, delete, add, rename or compress must return false. A compress whose lump retry fails must return false, and one whose retry succeeds must return true. Renaming a folder must be recorded as a folder with both a stale listing and a fresh one. A registry value with text before the quoted path must resolve to the right executable directory. A listing that exits early must not block the next open of the same archive.